If an empty transition.lct project file is opened, the app should show its "project data is invalid" message and stay usable. Right now a later step breaks on the missing project data. After the user dismisses the message, typing a scene path should still load that scene normally.

The transition config loader reads the file and deserializes it into `_lccTransition`, then returns true no matter what. An empty file, or one that holds just "null", deserializes to null, so the caller believes the load worked. The mode can then still be Transition with `_lccTransition` null. After that, `GetMasterTransitionSpace()` and `ExistTransitionSpace(...)` are called on the null object. That is probably what breaks a later path load. I'll have the loader return whether `_lccTransition` is non-null. That way the caller's existing invalid-data path runs. I would rather not add a separate empty-file check, because it would miss "null".

That alone doesn't cover it. After the error is dismissed, the mode can still be Transition while the data is null. So I'll guard both call sites: use a null-conditional on the master space lookup, and make the existence check return false when there is no data. The test should open an empty .lct and expect the invalid-data message. It should then dismiss the message, type a plain scene path, and check that the full path shows on screen. It should also check that the mode is still `LCCMode.Transition`.